In the supplier statement report, the local variable `names` actually holds supplier ids (Guids) rather than names. This misleads anyone reading or changing the report. Rename it so the code says what it holds, as part of a wider tidy-up of misleading local names, with no change in behaviour.

The report groups moves by `m.Supplier` and keeps a supplier if it has any move dated on or after `from`, or a non-zero sum of moves before `from`. It takes the group keys, concatenates `c.Filters.SupplierId` when one is set (typed against `Array.Empty<Guid>()`), and later builds `groups` from the resulting list. The keys are Guids, but the variable is called `names`, which suggests display strings. Someone could easily try to sort or print it as text. Calling it `supplierIds` matches what the `Guid` concatenation already implies and what the lambda parameter `s` receives.

This is a pure rename, so the filtering, the opening-balance logic and the `more`, `less` and `owed` totals stay as they are. The only other place in this method that needs updating is the use in `groups`. Other files get similar renames in the same spirit, such as `au` to `auditEntries` and `now` to `currentGroups`. No new test is needed beyond the existing report output staying identical.